The code has dead weight that hides what it does. There are locals that are created and never read, exceptions caught and then copied into a second variable, and XML elements built and then thrown away. The warnings and noise make real problems harder to spot. Clean this up without changing behaviour.

In AtualizaBase, the DataSet and DataColumn built at the top are never used. Each catch block takes exception1 or exception2 and copies it into a local named exception just to build the message box text. I can name the catch variable exception directly, because each catch has its own scope, so the two names do not clash. In the XML config writer, after xDoc.Load, the code reads DocumentElement into root and creates a "Config" element with CreateElement. Neither is ever attached to the document, so dropping them leaves the saved file the same. The Load and Save calls stay.

Related spots need the same treatment. These are a Config instance that is never used, redundant ToString calls on string args, a pointless initial ConfigInfo, and an unused xmlRootNode. Nothing here should change output. A test can check that the XML file saved by this method is the same as before, and that the error message text still reads TargetSite, " - ", then Message.